When I delete a flowchart from the Project Center tree, the tree refills, but the flowchart panel beside it keeps showing the details of the chart that no longer exists. Charts removed through the project itself, rather than through the tree, do not refresh the tree at all. After any removal, the tree and the panel should both match what is really in the project. The Project Settings dialog also needs to detect reliably whether counter and register data items exist, matching each item's real type.

In the Delete branch of FlowchartTree_Event, the code closes the chart in FlowView, deletes it through FlowWorks, saves the project and then calls _projectExplorer.FlowchartTree_Fill directly. That refills the tree but never touches ucFlowchartPanel, so the panel keeps the removed chart's fields. UpdateFlowchartTree already exists: it sends RefreshTree through FlowchartPanel_ActionEvent, and its comment says it is also attached to Project.CallTreeChanged in OpenProject. I want one refresh path for both the tree and the panel, so the delete case calls UpdateFlowchartTree. That method then passes _projectExplorer.SelectedFlowchart, cast to CFlowchart, to ucFlowchartPanel.UpdateForm. After a removal the selection is gone, so the cast probably yields null and the panel should clear. I still need to confirm that UpdateForm handles null well.

Project.RemoveFlowChart deletes a chart without raising any event, so a removal started elsewhere leaves the tree stale. Firing CallTreeChanged there after DeleteFlowchart reaches the same handler. In the tree's own delete path the refresh still runs only once, because that path calls FlowWorks.DeleteFlowchart directly rather than Project.RemoveFlowChart.

In ProjectMenu_Settings, the counter and register type OIDs come from the k.DIType2OID table. I would rather compute them with CDataItem.GenerateTypeOID, so the comparison uses the same type OID the data items themselves carry. The data item grid elsewhere is moving to DataWorks.FindAll(diType) for the same reason. A test should delete a chart through the tree and check that the tree no longer lists it and the panel is cleared. It should also open Settings in a project with a counter and check that hasCounters is true.